In the A&E show loader, the callback that receives the fetched show collection is named `taskList`. The name suggests a list of tasks, not a success handler, and it misleads readers. Rename it so the name says what it does. Behaviour must not change.

`LoadShowItems` builds a local `System.Action<MediaModelCollection>` that filters `mediaList.MediaModels` through `ParentalControlService.FilterRestricted` and passes the resulting list to `onSuccessCallback`. It then hands that delegate to `MediaDataProvider.GetShowsForNetwork("A & E", 0, ..., null)`, probably in the success-callback slot, with null as the last argument. The local is called `taskList`, which reads like a collection of work items. Anyone scanning the call could mistake it for data rather than the handler that runs when the fetch succeeds.

The fix is a pure rename to `onSuccess`. That matches the `onSuccessCallback` parameter and the callback role it plays in the provider call. I'm not restructuring anything else, such as inlining the lambda into the call. Keeping a named local preserves the parental-control comment next to the filtering logic. The variable is local, so only its declaration and its single use in `GetShowsForNetwork` change, and nothing outside the method is affected. Existing tests that check the filtered results reach the callback should still pass unchanged.